USB devices plugged into an external hub do not show up as "外接 USB Hub" in the device catalog. They show "拓扑待确认" instead. The topology mapper describes connection paths with names such as Direct, DetachableHub and None. The catalog's label switch keys on other names, so these results do not line up with it. I want the mapper and its consumers to use one vocabulary: built-in port, external hub, or unknown. Each device should then get the correct connection label, and "unknown" should clearly mean "undetermined", not "no connection".

The mapper checks the device itself first when it is a hub. If the hub is removable from its parent, it is classed as behind a detachable hub. If that flag is null, the result is None. Otherwise the mapper walks up the parent chain for at most 24 steps, using a case-insensitive seen-set to stop cycles. It returns None when a parent is missing or unresolvable, or when a parent repeats. At a root hub it returns Direct, unless it earlier passed a hub whose removability was null, in which case it returns None. At any hub that is removable it returns DetachableHub. The catalog maps Direct to "本机 USB 路径" and ExternalHub to "外接 USB Hub", with everything else falling to "拓扑待确认". So DetachableHub results never reach the hub label. The name None also suggests "not connected", when it really means "could not decide".

I am renaming the values the mapper produces rather than adding a DetachableHub arm to the catalog switch. Two names for one concept would let the same drift happen again. The mapper will return ExternalHub, BuiltInPort and Unknown. Its control flow stays identical: the same depth bound, the same cycle check, and the same rule that a hub with unknown removability taints an otherwise built-in path. A hub whose RemovableFromParent is false still falls through to the parent walk.

The enum definition probably needs these members, and every other switch or comparison on the connection path still needs a look for the old names.

Tests should check each case. A device under a removable hub gives ExternalHub. A device directly under a root hub gives BuiltInPort. A path through a hub with unknown removability up to the root gives Unknown. A broken or cyclic parent chain gives Unknown. The catalog label for each case should also be checked.